The comments in SpriteBloom are in English, while the rest of the project probably uses Japanese comments. Translate the summary on Play and the blink-timing comment in Update into Japanese, so the team reads one language. Behaviour must stay exactly the same.

SpriteBloom has two explanatory comments. The XML summary on Play says it copies the first sprite under target into the bloom sprite, slightly larger, and blinks it in the rarity colour. The comment in Update says the alpha goes 0 to 1 to 0 over blinkTime, repeated. Both are English, which probably clashes with the Japanese comments used elsewhere in the codebase. I am rewriting only these two comments in Japanese and leaving all executable code alone. The Repeat-based rate, the alpha formula and the early return stay as they are.

The summary can be shorter, but it must still say three things: the target's sprite is copied, it is enlarged slightly, and it blinks in the rarity colour. Dropping "first found" loses a little precision. I accept that for brevity, since the body of Play shows how the sprite is chosen. The Update comment only needs to restate the 0 → 1 → 0 cycle per blinkTime. Because nothing runs differently, no test needs to change. I only check that the file still compiles and that the XML doc stays well-formed.